The deploy-bar test only covers dropping swordmen. A player with a second unit kind in reserve never gets exercised. That kind is archers. So nothing pins down two things. First, that each slot on the bar deploys its own kind where the finger touches. Second, that each kind draws down its own reserve. The test should be extended so the player owns both swordmen and archers. He picks each slot in turn and touches the map at a different point each time. The test then checks that both units landed in order, the archer at its own touch point, and that both reserves dropped by one.

Today the deploy-bar test calls `Plunder(server)` to reach a battle. The `Army` helper it relies on, directly or otherwise, takes only a swordman count. It sends `GS_UNIT_INFO_NFY` with `unitNum = 1` and a single `UNIT_INFO` for kind 1004. The test then finds the swordman's `UIToggle` by the `UIButtonEx` data prefix. It wires `OnClickDeployUnit`, clicks, and simulates a touch at world point (12, 0, 10). It asserts a single unit at that spot and 29 swordmen left in reserve. Nothing about a second kind is covered. The real question is whether picking another slot switches the kind that gets dropped, and whether the reserves stay separate.

I need archers in the army. The smallest change is to give `Army` an optional `archers` parameter that defaults to 0, so existing callers are untouched. It builds a `UNIT_INFO` array with both kinds. When archers is zero it trims the array back to the swordman entry alone, and `unitNum` follows the array length. That keeps the zero-archer packet the same as before: one swordman entry and `unitNum` 1. So the other tests that call `Army` see no change. I will add an `Archer` constant (1005) next to `Swordman`.

`Plunder` probably hardcodes its own army, so I can't reuse it with archers. Instead the test sets up the path itself. It calls `Army(server, 30, 10)`, clicks the castle's Attack button, expects `GS_PLUNDER_TARGET_SEARCH_REQ`, and enters the battle with `Battle(server, Target())`. This mirrors what `Plunder` likely does, but I should check that those helpers carry no other setup I'd be skipping.

The picking-and-touching part becomes a loop over both kinds. It finds each slot by its `kind + ",Unit"` prefix and wires the same event delegate. The touch uses z = 10 for swordmen and z = 8 for archers, so the two drops can be told apart by position. The frame wait needs care. The old condition, "unit list non-empty", would finish at once on the second pass because the swordman is already there. So each pass instead waits until a unit of that particular kind shows up. One more edge case: wiring `onChange` again on a different toggle is fine, because each slot is its own toggle.

The assertions have to pin the order and identity of both drops: exactly swordman then archer in `GetUnitList()`. The archer at index 1 should sit at x 12.0, z 8.0 to one decimal place. That shows the second pick did not reuse the first selection or the first touch point. The swordman reserve must still be 29 and the archer reserve 9, so each drop took from its own pool. Checking the order through the sequence of kinds also covers the count, so I don't need a separate single-unit assertion.

I'll rename the test to say both the swordman and the archer drop where the finger touches. I'll also update the comments, both the test's comment and the doc comment on `Army` that mentions archers.